When a second instance of a singleton with Singleton set to true replaces the existing one, the new Instance never runs DontDestroyOnLoad or OnAwake. It stays scene-bound and uninitialised. A replacement controller should come up fully ready, for example able to schedule pushes right away.

In Awake, when an Instance already exists, the code warns about multiple singletons. If Singleton is true it makes the newcomer the Instance and destroys the old component. Otherwise the newcomer destroys itself. Both branches then hit a shared return, so the replacing copy skips DontDestroyOnLoad and OnAwake. It becomes Instance but is never set up. That is the cause of the bug. The skip is correct only for the copy that destroys itself.

I'll move the return into the destroy-copy branch and delete the shared return. The replacing copy then falls through to the normal path below. I'll also rewrite the comment so it matches this. I still need to check how the code after the block behaves for a copy that has just become Instance, so that nothing runs twice or misbehaves. A test should start one push controller, start a second, stop the first, then schedule a push and assert exactly one notification is scheduled. That shows the replacement initialised itself.